The seed home activity's turntable part does not work. The lottery, its progress rewards, its cooldown reward and its gift shop are never created, so opening the turntable page has nothing to show and server data or pushes for them are dropped. Gift progress and gift purchase are also never created, so their guarded loads are skipped. Separately, the continuous-recharge package purchase is decided before the gift mission knows its group, so it can appear while the spending mode (group 6) is open. Every sub-page of the hub should open with correct data, and the package should exist only outside spending mode.

Today `Lottery`, `LotteryProgress`, `LotteryCDReward` and `LotteryGift` are declared as null. `GiftProgress` and `GiftPurchase` are declared with no initializer, so they are null as well. Nothing in `InitData` creates them. `OnLoadData` already guards `GiftProgress` and `GiftPurchase` with null checks, and `UpdateProgress` guards `GiftProgress`, so they quietly do nothing. The four lottery parts are not loaded or updated anywhere. The turntable page that the hub opens therefore has no backing data.

The second problem is the `GiftPackagePurchase` decision. Its comment says `GiftMission.GroupId` is read before `GiftMission.Init` runs inside `RefreshInit`. So the `!= 6` check sees whatever group id the mission held before, not the one this activity assigns. The fix is to do that check after `RefreshInit()`, once the mission has been initialised. In spending mode (group 6 open) the package purchase then stays null, and it is only created when the mission's group is something else.

I can create these parts the same way the file already handles `Purchase`, `PassProgress1/2`, `Challenge` and `Gift`. Each gets a field initializer and an `Init(ModuleId, ActivityId, group)` call. The groups are: lottery 0, lottery progress 1, cooldown reward 0, lottery gift 1, gift progress 2, gift purchase 2. I prefer this to creating them lazily on first access. It matches the other parts, and it means load and push paths never meet a null. The existing null checks on `GiftProgress` and `GiftPurchase` become redundant but harmless, so I keep them. I leave `GiftPackagePurchase` null by default, because it really is conditional.

Loading has to pull each part from the right message list. The lottery reads `data.vecLottery`, lottery progress reads `data.vecProgress` like the other progress parts, the cooldown reward reads `data.vecDispatch`, and the lottery gift reads `data.vecMarket`. For pushes, the progress else-if chain gets one more branch, matched on `LotteryProgress.GroupId`. It goes last, after `GiftProgress`, so the existing groups 4, 5 and 2 keep winning. `UpdateGifts` also forwards to `LotteryGift` next to `Gift`. This relies on each part's `SetDataFromServerPush` filtering by its own group, since `Gift` is group 0 and `LotteryGift` is group 1. That probably holds, but it is worth a look. Lottery and dispatch pushes need overrides of `UpdateLottery` and `UpdateDispatch` that call the base and then forward. I still need to confirm the base class declares both as virtual with the same signature as `UpdateGifts`.

Some other parts change alongside this, because the hub's sub-pages depend on them. The survey item never assigned `MainData`, so it threw on the first load; it has to build `MainData` from the manager's questionnaire for its group. The staged challenge check switched `ActivityId` to the next stage but kept the old challenges and time. It should also re-init challenges for the new id and pick up the matching entry from the common time list, if one exists.

A test should boot, open the hub, and check the spending-mode text. It should assert that `GiftPackagePurchase` is null while group 6 is open. It should check the badge counts, and that each sub-page opens on top and returns to the hub, with no tips raised. That includes the turntable, copy and pass pages, which now have data. Further cases should push a lottery progress update with group 1 and a dispatch push, and confirm that the respective parts change while the gift and pass progress stay untouched.